In the passive skill data list, `GetHasLearn` and `GetRandomPassives` use vague local names (`flag`, `array`, `enumValues`) that say nothing about what the values mean. That makes the learned-skill check and the per-type limit filtering harder to read and review than they need to be. Give these locals descriptive names. Behaviour must stay exactly the same.

`GetHasLearn` parses `GameDataManager.HasLearnSkill` into a `SkillJson` array. It walks the array looking for a matching `SkillId`, sets a boolean, breaks, and returns it. That boolean is called `flag`, which tells the reader nothing. I'll call it `hasLearned` so the return reads as the answer to the method's question. In `GetRandomPassives`, `Enum.GetValues(typeof(PassiveType))` goes into `array`, and the loop variable is `enumValues`, which is plural even though it holds a single value. These become `passiveTypes` and `type`. Then the check `customDic[type] >= _maxLimit[type]` reads as "this passive type has hit its cap."

This is a pure rename of locals. The comparison, the `ContainsKey` guard, the `break`, and the default of false all stay as they are. I'm not extracting helpers or switching the search to LINQ. That would change the shape of the code and invite behavioural questions in what should be a trivial review. The names are method-local, so no callers need updating. I'll check that `type` doesn't shadow anything in scope, such as a field or parameter, inside `GetRandomPassives`. No new tests are strictly needed. If the existing tests cover these methods, they should pass unchanged, confirming that learned lookup and per-type limit removal behave the same.